The Locomotive's overrides no longer line up with the entity base API. That API now exposes fixed-in-place state as a property rather than a method. It also offers a different lifecycle hook for attaching children once an entity joins the manager. A halted engine should still count as fixed, and its description label should still travel with the engine node.

Right now Locomotive overrides IsFixed() as a method that returns Halted. It attaches descriptionLabel to its own SceneNode inside AttachEngineSound, after calling the base implementation. Across the entity classes, the old query methods (IsFixed, IsDraggable, IsSelectable) are turning into properties: IsSolid, IsMovable and Selectable. The per-class setup hooks are being replaced by a common OnAttached. So I convert IsFixed to an IsSolid getter that still returns Halted, and I move the label attachment into OnAttached. OnAttached calls base.OnAttached() first and keeps the null check on descriptionLabel, so an engine without a label doesn't fail. I update the doc comment so it says the label is attached once the engine joins the manager.

Whether engine sound setup still happens in the base class now needs a check. It was tied to the hook I'm replacing. Other overrides of IsFixed or AttachEngineSound, and their callers, probably need the same update. A test should confirm that IsSolid follows Halted, and that the label ends up as a child of the engine node after attachment.